Two pixel-copy paths in the Windows Forms view lock a temporary source bitmap, hand that lock to the target image, and then unlock only the target. One path copies from an incoming pixel buffer into a region of the image; the other copies a cloned part of the image back into it. In both, the source bitmap is never unlocked and is disposed while still locked. Both copies should leave every bitmap they lock unlocked again. Their visible result must stay the same: the source pixels end up in the target rectangle.

Both methods work the same way today. They build a source Bitmap: one wraps srcBuffer, the other is image.Clone(sourcerect). They lock it read-only and get srcrect. Then they call image.LockBits with WriteOnly | UserInputBuffer, passing that same srcrect as the user buffer, and finish with image.UnlockBits(srcrect), which writes the pixels into the image. The source's own lock is never released. Worse, that BitmapData object has been used for the image's lock too. When LockBits is called with a user-supplied BitmapData, it records the new lock's state in that object. After the image call, srcrect no longer describes the source's lock, so I cannot just add src.UnlockBits(srcrect) at the end.

My fix is to give the image lock its own BitmapData. A small static helper copies Width, Height, Stride, PixelFormat and Scan0 from srcrect into a new instance. That copy still points at the locked source pixels, so UserInputBuffer reads from the same memory as before. The image is locked and unlocked with the copy, and only then is src unlocked with the untouched srcrect. The order matters: the source pixels must stay locked until the image's UnlockBits has written them. I prefer one shared helper over repeating the object initialiser in both methods. I also update the comment in the first method so it describes the new flow.

One thing stays as it is: the bare catch swallows any failure except AccessViolationException. If image.LockBits throws, src is still left locked before disposal. That path is not changed here and probably deserves its own look. A test should run both paths and check that the target rectangle holds the source pixels. It should also lock the source bitmap again, or otherwise confirm it was unlocked, before disposal, and that a second call in a row still succeeds.